In the sketchbook select panel, the button strip is sized too wide in every season except the last. It reserves room for the trailing "coming soon" slot even where that slot is not shown, which leaves an empty gap at the end of the scrollable strip. The width should fit only the buttons that actually appear.

Right now buttonsToShow is always CurrentSketchbookDefinitions.Count + 1, so it always counts the trailing "coming soon" slot. That count drives two things. The loop uses it to decide which buttons to activate. The width calculation multiplies the prefab width by it and adds spacing for buttonsToShow - 1 gaps plus the left and right padding. The existing comment already says the width counts the trailing slot even where it is hidden. I'm fixing that, not leaving it in place. The coming-soon slot should only count in the last season, which is when Game.CurrentSeasonIndex equals seasonDefinitions.Length - 1.

I'll make the +1 conditional on that, right where buttonsToShow is set. The loop and the width both read buttonsToShow, so this one change keeps them consistent, and I won't need a separate width-only correction. The loop still runs up to currentButtons.Count as well, so extra buttons left over from a season with more books still get hidden. The outdated width comment goes away.

Tests should check the holder width in a non-final season (book count only) and in the final season (one extra slot). They should also check that switching from the last season to an earlier one leaves no stray coming-soon button active.